The project's own list class in com.calranex.cti.util is still called VectorLight, an unclear name that hides that it is simply a growable list. It should be known everywhere as com.calranex.cti.util.ArrayList, so that fields, locals and comments read naturally and new code does not have to learn an odd name. Nothing about how the lists behave should change. That includes pending requests, heartbeat bookkeeping, debug-trace state and comma-list splitting.

In this class the VectorLight type appears as a fully qualified name in several places. It types the local list in SplitCommaList. It also types the fields pendingRequests, clientHeartbeat, controlModeBitMap, copyInto and ctiDebugTraceEnabled. The rename is a type-name change only, so I swap each of these to com.calranex.cti.util.ArrayList. I keep the local variable name vectorLight as it is, because renaming locals would only add noise. I also keep the fully qualified form rather than adding a using alias. The short name ArrayList could collide with System.Collections.ArrayList or java.util.ArrayList wherever those are imported, and the full namespace removes that doubt in this file. Other files that take the short name through an alias still need a look for such clashes. I am not keeping a VectorLight subclass or alias either, since two names for one type is exactly the confusion I want to end.

Every other file that refers to VectorLight has to move in the same change, or the build breaks. The jtapi classes probably also lock on these lists with Monitor.Enter, and that locking is unaffected by the rename. The renamed type must keep the methods callers rely on, such as firstElement. The first check is a clean build. After that, a test on SplitCommaList should pin down the behaviour its comment describes. It should check that "a,,b" yields two entries, that " a , b " trims to "a" and "b", and that a null list still throws.